When a cached scene XML has gone missing from disk, the client downloads it from the server again, but only the first time. Once this session has downloaded the file, deleting it again leaves the next download unable to restore it, because it no longer goes to the server. A missing cached file should be fetched from the server every time it is needed, however often it disappears.

Today `UpdateToCache`, after writing the bytes, changes the entry for the path it was given in place. It sets `basepath` to `"file:///"` plus the asset path and marks it `valid`, then puts that same object into `_cached_map` and `_local_filelist`. That object is probably the one the server list handed out and that later `DownloadItem`s are built from. So after one successful save, the shared entry points at the local copy. If the file is then deleted, the next download of that entry reads from the missing local path instead of the CDN. I could reset `basepath` after saving, or make the download keep its own URL. The cleaner fix is for the maps to hold a separate local `FileInfo` that copies `rel_pathname`, `version_str` and `size` with the local basepath. That copy is what `InitCache` relies on after a restart, and the shared entry keeps its server basepath. The shared entry should still have `lost_type` cleared and be removed from `_losted_map`.

The file header and the doc comment on `UpdateToCache` need rewording, since the entry is no longer moved into `cached` but copied. The test should build the entry the way the server list gives it, pointing at the run's CDN port. It should then delete the file and download it twice in a row, checking each time that there is no `Error` and that the file is back on disk. The second pass is the one that fails today.